Several controller persistence methods declare a local `sqlText` string that they never use. The transaction helper `ExecSingleRowTransactionCommandPlusNewId` captures a connection state that it never reads, and it holds the new identity in a needless temporary. Remove this dead code so the methods are easier to read and compiler warnings go away. Behaviour must not change.

In the controller insert and update methods, and in the method that builds an OleDbCommand on `DBConnection.Connection` with `CommandType.Text`, each one starts by setting `string sqlText = string.Empty`. I still need to confirm that nothing later in those bodies reads it, but it looks left over from an older way of building the SQL text. `ExecSingleRowTransactionCommandPlusNewId` reads `Connection.State` into `originalState` and never uses it. Its own doc comment even says "originalState is not used". It also copies the `GetNewIdentity` result into `newId` only to assign it straight to `retVal`.

I'll delete the dead locals and that line of the comment, and assign `GetNewIdentity(command.Transaction)` directly to `retVal`. I won't add a `Connection.State` restore. The helper correctly leaves opening and closing to the transaction. No test should need to change. The existing insert and update tests should still return the new identity when exactly one row is affected, and should still roll back together inside the transaction.